The analyze page's code file pulls in a pile of namespaces it never uses, including enums, common helpers, dialog and resource namespaces, and service-page and kiosk-print views. This clutters the file and makes its real dependencies hard to read. Trim the imports to what the file actually needs, with no change in behaviour.

This file in the Braledor.Manager.Views.AnalyzePage namespace imports Braledor.Manager.Enums, Braledor.Manager.Common, MahApps.Metro.Controls.Dialogs, Braledor.Manager.Resources, Braledor.Manager.Domain.ServicePage, Braledor.Manager.Views.ServicePage and Braledor.Manager.Views.Popup.KioskPrint. As far as I can tell from the code, none of them is referenced. They were probably left behind when code moved elsewhere. The same cleanup is happening in the measurement popup file, so this belongs to a wider tidy-up across the project.

I am only removing using directives, so nothing should behave differently. The risks are compile-time. An extension method or type might come in through one of these namespaces without looking like it does. Removing an import could also bring a different name into play, for example Resources resolving differently once Braledor.Manager.Resources is gone. That is why the build is the real test: the project must still compile, and the analyze page must open and show results as it does now. Domain, Popup.Alert, Api, RestSharp, Util and GalaSoft.MvvmLight.Ioc stay.